The loop that builds XMI parameters from the argument hashtable uses opaque local names (flag, text, text2), so it is hard to tell which value is the parameter name, which is the argument, and what the loop condition means. Rename these locals so the loop reads clearly to maintainers. Exported names, argument id lists and comma/space placement must stay exactly as they are.

The loop walks the hashtable's keys with an enumerator and calls MoveNext early, so the boolean tells whether another key follows. That is how the last argument gets no trailing comma in myName and no trailing space in myArgument. Each key is the parameter name, and the value looked up under it is the argument string, which may resolve through findElement to an Entity. Right now these are called flag, text and text2, and a reader has to trace their uses to learn this. I'll rename them to hasMore, parameterName and argument, which match the roles the existing comments already describe.

This is a pure rename. Control flow stays the same: MoveNext still runs before the separator check, and both XMIParameter constructor calls, the name concatenation and the id list keep their inputs and their order. I'm not restructuring to use string.Join or a foreach. Either would change how separators are produced and could shift behaviour, and the early-fetch pattern is already documented in place. Nothing outside this method refers to these locals, so no other code needs to change. An existing or new test should confirm that a multi-argument binding still produces comma-separated names and space-separated ids with no trailing separator. It should also cover one argument that resolves to an entity and one that does not.